Numeric fields in the game's data tables are read according to the device's locale. On systems whose culture uses a comma as the decimal separator, values like "1.5" either misparse or throw. Table data should load the same way whatever the system locale.

In DamageConditionProperty, the action string is split and m_Value, m_Time and m_TotalTime are filled with plain float.Parse. With no culture given, parsing uses the current thread culture. On a locale where the decimal mark is a comma and the dot is a group separator, "0.5" does not come out as one half; it either throws or yields a different number. The table text is written with dots, so the format is fixed by the data, not by the user. Passing CultureInfo.InvariantCulture to each call keeps the parse independent of the machine. Forcing the thread culture globally would also work, but it would change how user-facing text is formatted too.

The same bare float.Parse pattern shows up in many table property classes: positions, AI probabilities, HP thresholds and camera vectors. They all need the same fix. The enum parsing is not affected. A test should set the culture to a comma-decimal locale such as de-DE, parse "HEAL,0.5,1.5,2.5", and check that the values come out as 0.5, 1.5 and 2.5.